When step over is used before the debugger has paused anywhere, the running task's own XML position gets shifted to its next sibling, which can throw off that task and later debugger checks. Step over should leave the task's position alone and pause at the first task that has a next sibling element.

In the StepOver branch, when context.CurrentTask is set I work on a navigator for the last paused task. When it is null, the code uses xmlNavigator directly, then calls MoveToNext on it. That moves the task's own navigator, which is probably the same one behind this.XmlNavigator. The task stays on its sibling afterward, and the IsSamePosition check then likely compares the navigator with itself.

I will clone xmlNavigator so MoveToNext works on a copy. The catch is that a copy moved to the next sibling can never be at the same position as this task, so the null case would never pause. I therefore pause directly when CurrentTask is null, but only if MoveToNext succeeds. As a result, a task with no next sibling element does not pause. A test should check that step over with nothing paused yet pauses on the first task that has a next sibling, and that the task's XmlNavigator position is unchanged afterward.